The data-access classes for employee dependent counts and transfer accounts spell out connection and transaction parameter types as `Data.SqlClient.SqlConnection` and `Data.SqlClient.SqlTransaction`. In other places the shorter `SqlClient.` form is used. The result is two spellings of the same types in neighbouring signatures, which is noisy and makes the classes harder to compare. The signatures of the Dac and per-KanriID ShainDac classes should use one consistent, shorter form. Behaviour, parameter lists, defaults and interface implementations must stay exactly as they are.

Right now `SelectInfo` and `DeleteInfo` in NkyShainFuyoNinzuShainDac declare `con` and `trans` with the `Data.SqlClient.` prefix. Their sibling classes NkyShainFuyoNinzuDac and NkyShainFurikomiKozaDac do the same in `SelectInfo`, `InsertInfo`, `DeleteInfo` and `SelectInfoShikinIdoGyosha`, and so does NkyShainFurikomiKozaShainDac. This is purely a naming inconsistency. The `Data.` part is redundant, because `SqlClient` probably resolves through an `Imports System.Data` or a project-level import. Trimming it to `SqlClient.SqlConnection` / `SqlClient.SqlTransaction` makes the long signature lines shorter and the same across all four classes.

I am not adding an `Imports System.Data.SqlClient` so the bare type names can be used. That would be a larger edit. It also risks name clashes if other SqlClient-like types are in scope, and it would make these signatures differ from the rest of the project. I am only changing the qualification prefix, so the types stay the same. The `Implements INkyDac.*` and `Implements Jalnorex.Ixvorio.Nky.DataAccess.INkyShainDac.*` clauses must still match, because the parameter types are identical. Optional defaults of `Nothing` and `0` stay as they are, and so do the method bodies.

The one thing to verify is that `SqlClient` really resolves in every file I touch. This probably holds through the project-wide import of `System.Data`, but it still needs a look per file, since each file's imports could differ. I should also check that nothing named `SqlClient` in the local namespace shadows it. A compile of the project is the real test here. Existing tests that call `SelectInfo`/`DeleteInfo` through the interfaces should then pass unchanged. No new behaviour needs pinning down, because the generated SQL and the returned DataSet or counts stay the same.